When this endpoint gets an order_number that matches no work order, or only a withdrawn one, it should answer with its normal "不存在此工单" failure reply. Instead the request fails with an error, so callers get no usable answer for a simple unknown order.

Right now the handler looks up the order with service.GetModel. It filters on FactoryWO and excludes rows whose status is the withdrawn value (WorkOrder_StatusEnum.repair). It then reads list.WorkOrderID straight away. When nothing matches, GetModel returns null rather than an empty model, so the IsNullOrEmpty check never runs and the handler throws. The status filter is written as "A.Status". That alias probably does not exist in the query GetModel builds, so the lookup likely fails even for orders that do exist. I'll filter on plain "Status", the same way the other order handlers do.

For the null case I could add an explicit list == null test. I'd rather coalesce the result to a new sms_WorkOrder, so the one existing WorkOrderID check still means "not found". This matches the sibling handlers that get the same treatment. Tests should cover three cases. An unknown order number should get the not-found reply with code "0". An order that exists only in the withdrawn status should get the same reply. A live order should proceed past the check.